In the 档案复印 (record copy) edit form, when adding a new record, a user can look up one inpatient number, then change the 住院号 box to another number and save. The record then pairs the new number with the name from the old lookup. Saving in add mode should be refused unless the number in the box is the one that was last looked up.

Right now the save check only tests whether T姓名 is empty. That box is read-only and gets filled by the lookup or by loading a row for edit. So once any lookup succeeds, the name stays filled even if T住院号 is edited afterwards, and the check passes. The saved row can then carry one patient's number with another patient's name. The lookup sets T姓名 from dt.Rows[0]["xx_xm"] and doesn't record which number produced it.

I'll keep a private field holding the xx_zyh that the last successful lookup used. I set it right where the name is filled. In add mode (_strAe == "A"), save then also requires the trimmed T住院号 text to equal that field. If it doesn't, save shows the existing "请录入住院号查询后继续！" message and focuses T住院号. Clearing the name when the number box changes would also work, but comparing at save time avoids depending on change events and keeps the rule in one place.

Edit mode is left alone, because there the field is not set when the row is loaded. The comparison is against the trimmed text, so whether xx_zyh is trimmed the same way still needs a look. Tests should cover three cases in add mode: looking up number A, changing the box to B and saving is rejected; looking A up again allows the save; edit mode still saves without a new lookup.